In the goods receiving tab, opening a received note from the list and then choosing Convert To → Goods Return does not work. Loading the note and the Convert To menu each use their own convert info, and neither is ever created. So the goods return tab never gets the note that was just loaded, and the load itself probably fails on the missing object. The wanted result: once a note is loaded from its list row, Convert To → Goods Return should open the goods return tab with that same note's convert info, typed as a goods return.

In XtraFrmGoodsReceiving, two class-level fields hold the "convert to" information. srConvert is declared in one partial file as a PurchaseModuleConvertToInfo with no New. objConvertToInfo is declared in another partial file, also with no New. When a note is loaded from its list row through GetTxnMasterRow, one of these gets filled, and ConvertToMenuItem_Click reads the other. Both start out as Nothing. The load therefore probably hits a null reference, and even if it did not, the menu would pass on a different, empty object. That is why converting a loaded note to a goods return never carries the note across.

The root cause is having two objects for one concept, with neither created. I could create both with New and copy one into the other before converting. That would keep two copies that can drift apart again. I could also rewrite every use of objConvertToInfo to read srConvert, but those uses are spread across the partial files. My choice is to create srConvert at its declaration and replace the objConvertToInfo field with a private read-only property that returns srConvert. Every existing reference to objConvertToInfo keeps compiling and now resolves to the one object the load fills.

Because the property is read-only, any place that assigns objConvertToInfo directly would stop compiling. I need to check the other partial files for such assignments and turn them into writes on the object's members instead. srConvert is now created once per form and reused. If a user loads one note and then another, the second load overwrites the same object, which is the wanted behaviour. I should still confirm that the load resets every member and does not leave values from the earlier note behind.

The test extends the existing goods-received test, which already saves a note against an order. After that, it opens the goods receiving screen through the main window, using the text of the cmdGoodsReceive button on the purchase menu. It builds a one-row list table with GRNNo, RevTxnNo and PONo. It then invokes the non-public GetTxnMasterRow and ConvertToMenuItem_Click by reflection, with a menu item tagged Common.DocType.GoodsReturn. The header read in the row load finds nothing for the note yet, so the note number stays blank, and the test must not depend on it.

The test pins down two things. The goods return tab's FromConvertToInfo must be the very same object as the receiving screen's srConvert, checked with Assert.Same rather than equality, because sharing a single object is the point. Its ToType must also be GoodsReturn. Application.DoEvents runs UI work, so I also attach a handler to Application.ThreadException that records any exceptions in a list, and remove it once the session is disposed. That keeps an exception on the UI thread from going unhandled while the test runs.